In the borrowing intro lesson, the flower-scaling branch tests `i < m_clickFlowerArray.Count` twice, once in each arm of the if/else. This makes the bounds guard easy to misread or break. The logic should be restructured with the guard checked once up front, keeping behaviour identical and matching the regrouping lesson's form.

Right now the loop body scales `m_addendTenArray[i]` using `m_clickFlowerArray[i]`'s local scale. The first arm runs when `i < m_clickFlowerArray.Count && i < 5` and adds (0.38, 0.38, 0). The else-if arm runs when `i < m_clickFlowerArray.Count` and adds (0.38, -0.38, 0). Any index at or past the click array's count falls through and does nothing. The bounds check lives in two places. If someone edits one arm and forgets the other, they risk an out-of-range read on `m_clickFlowerArray`.

I'll hoist the guard into an early `continue` when `i >= m_clickFlowerArray.Count`, then branch only on `i < 5`. This is the same shape I'm giving the subtraction-regrouping manager, so the two lessons stay parallel. I need to check that nothing after this if/else inside the loop body would now be skipped by `continue`, since previously those indices still ran any trailing statements. A test should pin down that indices below 5 get the positive y offset, indices 5 and up get the negative one, and indices past the click count are left untouched without throwing.